The ConceptualMesh partial class no longer builds against the rest of the mesh topology code. The size-function enum it compares patch metadata against now goes by a different name. The nearest-face lookup's loop variable also trips the compiler. When a perimeter walk visits a face twice, the mesh check's findings are thrown away, which makes the failure hard to diagnose. Nothing else about behaviour should change.

Setting up size parameters for a TrianglePaver patch compares metadata.SizeFunction against SizeFunctionType.Constant to decide whether to use metadata.ConstantSize. The enum is now SizeFunction, so I point the comparison at SizeFunction.Constant. The stretch rate handling stays exactly as it is. In the nearest-face search, the foreach variable is named fIdx. I expect the compiler rejects it because an fIdx already exists in an enclosing scope, though that still needs a look. I rename it to f throughout the loop. It indexes FaceRawLine and is stored in minFaceIdx. The tolerance test, the strict less-than that keeps the first face on ties, and the returned spot stay the same.

In the perimeter walk, CheckMesh runs just before the "Visited face ... twice" exception, but its out result is discarded. I bind it to checkErrors so the findings can be inspected in a debugger. The exception message and what gets thrown do not change.

A test should check that a Constant-size TrianglePaver still takes ConstantSize as its target, and that the nearest-face lookup returns the same face and spot as before, including on ties.